When a column is inserted or removed, each cell in a row is shifted to its neighbouring column position through a method whose name says it adjusts column merging. The shift should be expressed as a plain cell move so the column-shifting code reads as what it does and matches the table's cell-moving API.

In the column collection, inserting at index walks each row from the last column down to just past index and relocates the cell at col - 1 into col. Removing walks from index upward and relocates col + 1 into col. Both loops currently call m_OwnerTable.AdjustColumnMergingUntilNoRestrictionIsInPlace with source and target coordinates. That name describes merge handling, not the one-cell relocation these loops need, so it misleads anyone reading the shifting logic. The owner table should offer a MoveCell(fromRow, fromCol, toRow, toCol) operation, and I want both loops to call it. I keep the loop bounds and their order as they are, because the order is what stops a cell from being overwritten before it has moved.

Other files are changing in the same effort, for example the row collection now sets OwnerTable instead of Owner. So I need to confirm that MoveCell exists on the owner-table type with this argument order. I should also check whether it still does any merge adjustment that the old call did. A test should insert and remove a column in the middle of a table and check that every cell lands in its expected column, with the edge columns covered too.